The insert, update and delete helpers in our database access class open a transaction, run the statement and commit, but the statement itself never takes part in that transaction. On providers that require the command to be enlisted, these calls fail, and elsewhere the commit or rollback does not actually cover the work. Opening a connection also hides unexpected database errors: anything other than the specifically handled error codes is quietly swallowed. Writes should run inside their transaction, and unknown connection errors should reach the caller.

Each of the six write helpers (insert, update and delete, each with a SQL-string overload and a DbCommand overload) begins a transaction into lDbTransaction. It then assigns the command to the data adapter's InsertCommand, UpdateCommand or DeleteCommand, calls ExecuteNonQuery, and commits. The command's Transaction property is never set. ADO.NET providers such as SqlClient throw when a command runs on a connection that has a pending local transaction but the command is not enlisted in it. Providers that tolerate this run the statement outside the transaction, so the commit, and any rollback in the catch blocks, does not cover the write.

The fix is to set Transaction = lDbTransaction on the command right after the adapter gets it and before ExecuteNonQuery. Creating the command with the transaction inside CreateCommand is an alternative, but the overloads that receive an external aDbCommand would still need the assignment. Setting it at each call site keeps all six paths the same. For a caller-supplied command, this overwrites whatever transaction it carried before, which is acceptable because the helper owns the transaction.

In the open-connection error handling, the switch over error numbers has a default branch that just breaks. Unrecognised errors therefore fall through silently and the caller continues with a connection that failed to open. Using a bare throw in that branch rethrows the error with its stack intact. It then leaves the method rather than reaching the general catch (Exception) that follows, because a catch clause does not handle an exception rethrown from a sibling catch of the same try, so the caller receives it. Tests should check that an insert is rolled back when the statement fails after a partial effect, that it is visible after commit, and that an unknown error code from opening the connection propagates.